When someone types or pastes a server address in settings, the scheme is detected anywhere in the text, not only at the start. An address with leading spaces or a later "http://" gets mangled: the wrong characters are cut off, and the HTTPS switch may flip wrongly. Only a leading scheme should count.

Today input_ServerURL_TextChanged checks e.NewTextValue with Contains("http://") and then Contains("https://"). If either matches, it blindly removes the first 7 or 8 characters. That assumes the scheme sits at position zero. Pasted text often starts with whitespace, so the cut lands in the wrong place and leaves part of the scheme in ServerURL. A value that merely contains a scheme later on, say in a path or query, also gets its first characters chopped. Off iOS, the same false match sets UseHTTPS and switch_ToggleHTTPs.

I'll trim leading whitespace, test with StartsWith, and do the Remove on the same trimmed string so the offset is exact. The else branch stays as it is and keeps the raw value. I'm not forcing lowercase, because the current checks are case-sensitive too. A test should cover a leading-space "https://host", which must give "host" with HTTPS on. It should also cover an address with "http://" in the middle, which must stay untouched.